Several client systems still have no shared enum definitions for the codes they exchange with the server and use in the UI. These include ashram and building commands, building types, card attributes, rules, speech triggers, states and types, cave battle commands, chat channels, conditions, cumulative top-up/cost types, account commands, and item quality and type. Card code needs a card state and a role/pokedex rule that it can reference. Chat has no "all channels" option, and the workshop has no initial-load command code. The wanted result is that all of these exist with values matching the server, so dependent code compiles and routes messages correctly.

The shared enum file today holds the UI and command enums in roughly alphabetical order: UIChannelType, UIChatCmd, WorkShopCmd, WorldBossCmd and the rest. It also holds the message-identifier enum, whose comment says its values run from 0 to 193 without gaps. Code elsewhere is starting to depend on types this file does not yet provide. The card value object derives a CardState from isDead and its GameType.BattleType. The card list panel now compares its Type against CardRule.Role rather than CardRule.CardInfo. Other command handlers will need the ashram, building, cave battle and account command codes. UIChannelType only knows World and Country, and WorkShopCmd only knows GET_GOLD and GET_WORKSHOP_INFO.

I'll add the new enums as top-level types at the head of the file, keeping the alphabetical order. Every member gets an explicit value, because these mirror server protocol numbers: the 1-based command codes, the 10000+ push codes, and CardRule's 0/1. I could nest them in a holder class the way GameType.BattleType is nested. I won't, because the callers already refer to plain names like CardRule.Role and CardState.Dead. The message-identifier enum stays untouched, so its no-gap rule still holds. Some spellings look odd, such as Hoste, WareHouser, UPGRAGE_FINISH and Write under EItemQuality. Since they are probably tied to existing configs or protocol, I'll keep them as they are rather than correct them. CityType has no members yet.

There are a few edge cases. UIChannelType.All takes the value 2, while the new ChannelType uses 2 for System, so any code that casts between the UI channel and the server channel needs a look. WorkShopCmd.INITLOAD and AshramCmd.INITLOAD are both 10000. That is fine only if dispatch is keyed per module, which I should confirm. CardRule probably had a CardInfo-based definition somewhere, and any remaining reference or duplicate definition has to go for the build to succeed.

A test should check that CardVo.CurrentState returns Dead whenever isDead is set. With isDead unset, it should map MonsterTaskBattle to MonsterTask, CaveTaskBattle to CaveTask and Mercenary to Mercenary, and everything else to None. It should also pin the numeric values that go over the wire: the 10000-series push codes, UIChannelType.All equal to 2, and CardRule.Role equal to 0.